In the truck mini-game, winning level 11 ends the game as a final clear, so the last level is never reached in order. When that level does load, it counts as level 1. Level 11 should lead on to level 12, and winning level 12 should be the final clear with the trophy.

Right now the branch that loads Prefab/Snake3.4 resets Level to 1, so the last stage is tracked as level 1. On a win, Level is incremented and compared with 12. Anything other than 12 goes to NextLevel(0). So winning level 11 brings Level to 12 and takes the final-clear path straight away. The last prefab is probably never reached as a normal next level. If it does load, its win moves the counter to 2 instead of ending the game.

I'll keep the numbering continuous instead of adding a special flag for the last stage. The last prefab takes Level 12, and any higher value is clamped to 12. The final-clear check moves to 13, so it means "level 12 was won." The saving of 14 only on the first clear, and NextLevel saving the next level, still need a look to confirm they fit the new number. A test should pin this down. With progress 11 and level 11 won, the stage text reads "Level 11", Truck12 loads as level 12, and 13 is saved. Winning level 12 should then show the trophy, save 14 and return to the selection panel.